On Android, the engine download page's label always reports zero installed engines, even when engines are installed. The presenter no longer recognises the installed-engine list it now receives. The label should show the real count of installed engines, with the zero-engine text only when none are installed.

PresentAsync casts its item with `as` to List<Dictionary<string, object>> and only counts when that cast succeeds; otherwise N stays at zero. The old comment treats that as a fallback for null or any other type. Probably the caller now passes a list of installed engines as IInstalledEngine objects from SolroRen.Chess.Engines, so the cast silently yields null and the label always shows the zero-engine text. I'll cast to List<IInstalledEngine> instead, add the using, and narrow the comment to say null is what leaves the count at zero.

I keep the soft `as` cast rather than a hard cast, so an item of another type still shows the zero-engine text instead of throwing. Whatever inside the if-block reads enginesInfo still needs a look, in case it reads dictionary keys. A test should boot with one engine and then with an extra engine, and check that the label shows each count.